The canvas class keeps its overlay bitmap in a field named `_drawingFame`. The name is a typo for "frame". It misleads anyone reading the drawing code, because this bitmap holds the view frame outline and the translucent masks, which have nothing to do with "fame". Please rename the field to its intended spelling everywhere it appears, in the field declaration and in the canvas code. Drawing, resizing and disposal behaviour must stay exactly as it is today.

The overlay bitmap has three roles. `DrawViewFrame` draws the view frame into it through `Graphics.FromImage`. The paint handler draws it at 0,0 after `_editingImage`, so the masks and outline sit on top of the image. The resize path disposes it if it is non-null, recreates it at the picture box's width and height, and assigns it to `_pictureBox.Image`. Every one of these sites uses the misspelled `_drawingFame`. The field itself is declared next to `_backGround` and `_editingImage` in the other partial file. This is a pure identifier rename. I could add a comment explaining the spelling, or leave the name alone, but a comment wouldn't stop the next reader from tripping over it. Fixing the name is cheap because the field is private.

The declaration and all its uses have to change together, or the build breaks. Since the field is private, the compiler should catch any reference I miss. A project-wide text search for `_drawingFame` is still worth doing, in case a comment or some reflection-based lookup uses the string. I'm deliberately not renaming `_backGround` or the Japanese comments; that's out of scope. No logic changes: the null check before `Dispose`, the bitmap sizes and the drawing order all stay the same. A test can't really target a private rename. A successful compile plus a quick manual check is enough: resize the canvas and confirm the frame overlay still draws over the image.